Across the business layer, every stored-procedure call builds its parameter set by passing a bare integer cast to the database-type enum, `(RdbmsType)3`. A reader cannot tell which database that means without looking up the enum, and if the enum's members are ever reordered or renumbered, these calls would quietly point at a different provider. We want every one of these call sites to say plainly that it targets SQL Server. The runtime behaviour should stay exactly as it is today. This matters because many calls also rely on SQL Server-specific structured (table-valued) parameters.

In this file, each method that talks to the database follows the same shape. It builds a `CommandExecutor` from the connection string held in the application's "Setting" hashtable, creates a `DataSet` and a table-name array, and then creates an `SpParameters` with `(RdbmsType)3`. After that it adds inputs such as `@Action`, and in several methods it fills a `DataTable` for a table-type parameter. The magic number appears eight times here: in the assign-fee-structure save, fetch and delete paths, the certificate print count, the copy fee structure, and two multiple-delete methods. The same pattern shows up in the other API classes being touched alongside this one, including other challan, period master, staff attendance, pen picture, school calendar and advertisements.

The problem is readability and fragility, not a wrong result. A cast from 3 encodes an assumption about the enum's numeric layout. Nothing at the call site says which provider it is. The code nearby already depends on SQL Server, though. Other classes in this batch add table-valued inputs through `AddSQL` with `SqlDbType.Structured`, and this file prepares `DataTable`s "for table type". So the intended provider is clearly SQL Server, and the literal should say so.

The fix is to replace the cast with the named member, `RdbmsType.SqlServer`, at each site. One alternative would be a shared factory or helper that returns a preconfigured `SpParameters`, which would also absorb the repeated `CommandExecutor` boilerplate. That is a bigger refactor that touches method structure across many files, and it is not what is asked for. A class-level constant would help only this file, while the cast repeats across the project. The enum member is the smallest change that removes the magic number everywhere and keeps every line's shape the same.

Before I do this everywhere, I have to confirm that `RdbmsType.SqlServer` really has the value 3 in the data-access library's enum. If it has some other value, this change would alter behaviour instead of preserving it. I cannot assume the numbering; I need to open the enum definition and check it. I also need to make sure that name resolves in every namespace involved: the files span `BusinessLayer.GALMEVIO.API`, `VALRIVEX`, `RALVINEX` and `Advertisements`, and one of them qualifies the executor as `dal.CommandExecutor`. The existing usings bring in `RdbmsType` already, since the cast compiles, so the member access should resolve the same way.

Beyond these files, I should search the whole solution for any remaining `(RdbmsType)` casts with other numeric values. If some site deliberately uses a different provider, it deserves its own named member instead of being swept up by mistake. Everything else in each method stays untouched: the parameter names, directions, the lower-case or case-sensitive action handling noted in the comments, and the result-table names.

On testing, the point is equivalence. A small check that `(int)RdbmsType.SqlServer == 3` fixes the assumption this whole change rests on, and it would fail loudly if the enum were ever renumbered. Beyond that, running the existing paths that use structured parameters, such as the copy and multiple-delete fee structure calls, should show they still reach SQL Server and return the same output codes as before.